The player-state code for the duel game is hard to read. Almost every guard first stores a condition in a throwaway boolean with a meaningless name like flag3 or flag11 and then branches on it on the next line. This is worst in the resource add and remove routines, where it doubles the line count. Reviewers lose track of what each branch tests. I want these conditions written directly where they are used, across this class and the related duel classes. The cleanup must change no behaviour, because resource counts, prices, science, develop cards and wonders all feed into game state.

Right now, nearly every branch in Duel_PlayerInfo follows the same shape. A local bool is declared, assigned a comparison or a call, and read exactly once by the if statement on the next line. That happens in AddResources, AddFixedResources, RemoveResources, AddTempResources, the science handling, AddDevelopCard, AddEarCardInfo, the wonder setup loop, HasDevelopCard and the wonder build routine. The names run from flag through flag12 and carry no meaning. To learn what a branch depends on, a reader has to look one line up every time. In RemoveResources that is twice per case, across five resource IDs.

There is no functional defect here. The need is readability and reviewability. Because each temporary is assigned immediately before its only use and never touched again, folding the expression into the if condition is a purely mechanical change. Evaluation happens at the same point and in the same order. Compound conditions keep their short-circuit behaviour. In the wonder build routine, the ContainsKey check still guards the dictionary indexer. In AddDevelopCard, the null check on ownScience still comes before the Dictionary.Add noted in the existing comment.

I considered going further: collapsing the five near-identical switch cases into a loop over resource beans, or recomputing prices from counts. The comment in RemoveResources points out that it steps the price down rather than deriving it. But either of those would alter logic or at least invite scrutiny of price floors, the minimum of 1 in AddResources and the threshold of 2 in RemoveResources. That goes beyond a readability pass. I'm keeping this strictly to inlining, so any behavioural change can happen separately and be reviewed on its own terms. The existing comments stay where they are, since they still describe the code beside them.

A few guards don't fit the simple pattern. In the science handler and the wonder build routine, the outer check is written as a temporary followed by if (!flag) around the body. Inlining those means negating a compound expression, for example cardNo <= 0 || foundationNo <= 0. That is easy to get subtly wrong, so I'm leaving those outer guards as they are in this pass and only inlining the simple inner ones. The same goes for the wonder setup loop: I'm converting only the inner !ContainsKey check.

The same pattern appears in the neighbouring duel classes, and I want the codebase consistent rather than cleaned in one file only. That covers the array formatting helper in Duel_Data, the Duel_ResourceBean constructor, the develop-card-408 and self-player checks in Duel_TableGameData, the singleton and line-parsing checks in Duel_Create_WonderCard, the toggle handlers in Duel_PanelPlayerInfo, and the per-transform null checks in Duel_FitScreen. Each needs the same mechanical treatment. In each one I'll confirm that the temporary is used exactly once and that nothing between assignment and use could change its inputs.

For verification, behaviour should be identical, so any tests should pin down current outcomes rather than new ones. AddResources should increment the count for IDs 1 to 5, hold the opponent's price at no lower than 1 when it is at or below 1, and ignore other IDs. RemoveResources should decrement the opponent's count only when it is at least 1, and lower the price only when it is above 2. HasDevelopCard should return true for an owned ID and false for an empty or missing list. Building a wonder with a non-positive card or foundation number should change nothing. If those checks pass before and after, the cleanup is sound.